When the catheter is advanced or retracted, the tip markers ("preTIP") can end up missing or wrong. If one pre-tip point sits two levels below another pre-tip point in the hierarchy, a later pass can clear the tag that an earlier pass just set, depending on the order the points were found. Moving the tip forward or back should always leave every new pre-tip position tagged and coloured with the tip material, in any order.

Today, in both the insert and retract paths, a single loop over catheterpreTip does two things for each point. It resets that point to cathmat and emptyTag, then gives tipmat and catheterpreTipTag to its grandchild (insert) or its grandparent (retract). catheterpreTip is probably filled by a tag lookup whose order is not guaranteed. So the loop can tag a neighbour that is itself in the array and later reach that neighbour and clear it. That leaves a gap in the tip markers that depends on order.

My fix is to split the work into two passes. The first loop untags every current pre-tip. A second loop then applies the new tag and material to the grandchild or grandparent. Now no clearing can happen after any tagging, whatever the order. Sorting the array would be more fragile than this. A test should use chained pre-tip points, run insert and then retract in both array orders, and check that every expected node ends up with catheterpreTipTag.